The star class in the EvsaTo game is named `Starss`. The name looks like a typo and says nothing about what the object is, so the level code and the tests are harder to read. Rename it to `FlyingStar` everywhere it is used, without changing how the game behaves.

The level keeps its stars in `compoStar`, a `List<Starss>`. It iterates over them for collisions, using a loop variable oddly named `starr`, and to move them each frame. It spawns them in groups of four with `new Starss(...)`. The class name is unclear, and the doubled letters invite misspellings. I'm renaming the class and its constructor to `FlyingStar`, and the file moves with it.

The type changes for the list, for the constructors in the spawning switch, and for the `foreach` variables. While doing that I'm also tidying `starr` to `star`. The test file names the type explicitly in two places, so those have to change too: the local `first` taken from `Level.compoStar[0]`, and the loop that marks stars after `Skip(missed)` as touched. I'm keeping the explicit type rather than switching to `var`, to stay consistent with the existing style. Other references to the class probably exist and still need a search. The existing tests should pass unchanged in behaviour: four stars spawn with X at 700 or more, they move left, and the next-level flow works.